The menu handlers on this screen that open the filter, graph and table dialogs spell out the full namespace path for the dialog variable type, even though the code already sits inside that namespace. This is noisy and inconsistent with the short name used on the right-hand side. The declarations should use the short form so the handlers read cleanly, with no change in behaviour.

Right now menuItem1_Click, menuItem7_Click and menuItem6_Click each declare their dialog as DorsaVia.Products.BenzinVerbrauch.SMP.FilterForm, GraphForm or TabularViewForm. They then construct it with the bare name, passing car, call ShowDialog and dispose it. The class itself is declared inside DorsaVia.Products.BenzinVerbrauch.SMP, so the qualifier adds nothing. The only problem is readability, and the declaration and the constructor disagree in style within the same statement.

I'll drop the prefix on the variable types and leave everything else alone: the construction with car, the modal show, the Dispose call, and the filter-mark refresh that follows in menuItem1_Click. I could switch to var or to using blocks, but that goes beyond a naming cleanup and might not fit the language level the project targets. So I'm keeping the explicit type. One thing to check first is that no other type with the same short name is reachable through a using directive in this file. If there were, the short name would still resolve to the type in the enclosing namespace, and a build will show that at once. No runtime test is needed; a successful compile and the dialogs still opening is enough.